Loading satellite resource files crashes with InvalidCastException when a satellite contains non-string resources such as images. Loading should tolerate such satellites and still collect every string resource they hold, so that localized text for those cultures remains available.

Right now the loop over the resource reader's enumerator casts both enumerator.Key and enumerator.Value to string and adds the pair to resourcePairs. For a satellite that embeds an image or any other non-string object, the value cast throws InvalidCastException. That aborts the whole read, so that satellite contributes nothing and reader.Close() is never reached.

The fix is to use an `as string` conversion on the value and add the pair only when the result is non-null. Non-string entries are silently skipped while all string entries are still collected. I keep the hard cast on the key, since resource keys are strings. A null string value is also skipped, which seems acceptable. I prefer this over catching the exception, because a try/catch around the whole loop would still lose every string after the first bad entry. The keying by manifest name stays as it is. A test should load a satellite that mixes strings and an image, and check that no exception is thrown, that all the strings are present, and that the image key is absent.